When a rotation limit is set on the draggable dial, dragging the pointer past a limit makes the dial misbehave. The rotation step is measured from the raw pointer angle, not the clamped one, so the dial overshoots or jitters at its limits. It should stop cleanly at each limit and follow the pointer again once the pointer comes back inside the range.

At present `delta` is `Mathf.DeltaAngle` from the transform's current z rotation to `newRotation`, the unclamped pointer angle. When limits are active, `normalEulers.z` is clamped by `ClampRotation` beforehand, but the clamped value plays no part in `delta`. Past a limit, `delta` therefore keeps growing with the pointer even though the dial should sit at the limit. That step may then drive the rotation beyond the clamp or trip the 60-degree drop at the wrong moments. I plan to measure `delta` to `normalEulers.z` instead. `newDelta` stays on the raw angle relative to `_previousAngle`, because it tracks pointer motion between drag events.

With `delta` on the clamped target, the 60-degree guard now covers a different case: the clamped angle jumping from one limit to the other. That can happen when the pointer swings through the excluded arc and `ClampRotation` switches which limit is nearest. I'll update that comment to match. Tests should check that dragging past a limit holds the dial at the limit, that a jump across the excluded arc is ignored, and that dragging with no limits set behaves as before. I should also check how `delta` is used in the lines between, which I haven't reread yet.